The category-name helper in the utilities code stores the split of a situation type in a misspelled local called `slit`, which reads as a different word and slows anyone reading it. The name should read correctly, and the helper's behaviour must stay exactly the same. This is part of a wider readability cleanup.

Today the helper splits the situation type on '/' and drops empty entries. If nothing remains, it returns "Unknown". Otherwise it takes the first segment and, when that segment is longer than one character, uppercases its first letter. So "client/logon" gives "Client", and a one-letter segment comes back unchanged. A null type throws when Split is called. The only problem is that the split result is held in a variable named `slit`, which is almost certainly a typo for `split`. I rename it everywhere it is used and touch nothing else: not the null check, not the Count() call, not the casing logic. This fits the other renames in this cleanup, such as `sStr` to `sitCatName` and `mystring` to `filterString`.

Because nothing but the name changes, behaviour is the same. Tests around this helper should still pass untouched. They should cover "client/logon" giving "Client", a one-letter first segment coming back as is, "//" giving "Unknown", and null throwing.